The equip-random test in the misc component tests builds its sample items with a display name that the test never checks. Since base items are no longer to carry that name, the test should still build and check random equipping using only each item's id, slot and level range.

The fixture fills an InvDatabase called "Items" with two InvBaseItem entries, a Sword (id16 1, Weapon slot, minItemLevel 3, maxItemLevel 5) and a Shield (id16 2, Shield slot). It then gives the hero EquipItems with itemIDs 1 and 99 and makes an EquipRandomItem button. The name strings are only labels. Nothing in this setup reads them. With the name member on InvBaseItem being dropped or changed in the other files, these initializers would probably stop compiling.

I will keep every other field as it is and only stop setting name. I won't swap in a new label, because the test's checks seem to depend on id, slot and level range and not on a name. What the test should still pin down is unchanged: id 1 resolves to the weapon with its level bounds, the unknown id 99 is handled gracefully, and the random-equip button picks from the database. Other tests or editor code that read or set the item's name still need a look.